In the WCDMA Rho measurement's polar result metrics, changing the time-offset unit while results are on screen gives a wrong time offset. Today the handler converts the number already on display, which is in the old unit, as if it were the raw result. Switching between chips and seconds, or switching back and forth, therefore compounds the conversion and drifts away from the true value. The displayed time offset should always equal the latest measured offset expressed in the currently selected unit, however many times the unit is changed between updates.

Right now the results update handler takes results.TimeOffset and passes it through DisplayUtilities.UnitControlTimeOffset, using the chip rate and the selected TimeOffsetUnit. It stores only the converted value in m_RhoWcdmaResultMetricsPolar.TimeOffset. When the unit parameter changes, TimeOffsetUnit_ValueChanged feeds that already-converted value back into UnitControlTimeOffset. The doc comment even says this happens because no raw value is kept. The conversion probably expects the raw offset, so converting an already-converted number gives the wrong value, and repeated toggles compound the error.

The simplest fix is to keep the raw offset. I will add a private double m_RawTimeOffset and set it in the update path right after the displayed TimeOffset is computed from results.TimeOffset. The unit-change handler will then convert m_RawTimeOffset instead of the displayed value. I considered writing an inverse conversion from the old unit back to raw. That needs the previous unit and the chip rate that was in effect at update time, and each round trip risks rounding drift. Keeping the source value avoids all of that. The field starts at 0, so a unit change before any result arrives converts zero, which is what is displayed then anyway. The write happens in the update method, and the unit handler's body runs inside a delegate. That path may run on another thread. I should probably check that both go through the same marshalling or m_lock before leaning on ordering. I'll also update the handler's summary comment to say it now reconverts the stored raw value.

A test should feed a known raw offset and toggle the unit several times. It should check that the displayed value matches a fresh conversion of the raw offset each time, and that returning to the original unit restores the original display exactly.